When I walk my avatar with the joystick in the lobby, the avatar moves but the camera stays where it was, so my character soon walks off the screen. The follow camera should keep the player's own avatar in view whenever nothing else has been chosen for it to follow, while an explicitly chosen target still takes precedence. Walking is the main thing people do in the lobby, so this needs to be right. I also want the flow of inviting a friend from a waiting room's invite button, by picking them in the friend picker, covered end to end.

In CameraManager, SetCameraState enables the controller for the requested state, adding the component to the camera object if it is missing, and disables the others. After that it applies a target only when the caller passed one, inside the "target != null" branch. So when something switches to CameraState.Follow without a target, the follow controller gets no target and has nothing to track. The lobby probably enters the follow state this way, which would explain why the camera stays put while the joystick walks the avatar.

I could find every call that sets the follow state and pass the player's transform at each one. But the follow camera almost always means the player's own avatar, and any caller that forgets the target brings the same bug back. It is simpler to give SetCameraState a default: when the state is Follow and no target is given, use StageManager's MyPlayer transform. I put this after the controller is resolved and before the existing target branch, so the default then goes through the same path as an explicit target. I also extend the doc comment to say the follow target defaults to the avatar.

The edge cases are limited. An explicit target still wins, because the default only applies when the target is null. Other states are unaffected, because the check tests for Follow. If MyPlayer is null, for example before the stage has spawned the avatar, the target stays null and the method behaves as it does today, rather than throwing on a null player. One question I still need to answer is whether the forced and same-state paths reach this code the way I expect; the doc comment says a repeated state is only set again when forced.

For the test, I extend the existing joystick test and rename it to mention the camera. After the release, and after the check that the other client saw the position broadcast, it asserts that CameraManager.instance.MainCamera's transform x is greater than startX. That test already places a guest in the room and compares broadcast positions, so this one extra assertion pins down that the camera actually followed the walk.

I also add a test for inviting a friend from the room. A second client "pal" is added through the friends button and accepts the request, which is confirmed when FriendManager lists them. Then the host creates a room named "Tap" and clicks Menu/AskBtn on the waiting room panel. The test waits for SelectFriendPanel to appear and checks that the first grid row's nameLabel reads "pal". It then clicks that row and then the OK button. Finally it asserts that the other client hears COSInvitePlayerNoti with the room name "Tap". This covers the picker-based invite path, alongside the existing invite test that works from the other side.